The bulletin board tests do not yet check the admin path for creating a folder whose rights come from an existing one. The whole workflow needs coverage. An admin opens the board, picks a template folder, gives the new folder a name, copies its settings, grants modify rights to herself, and confirms. A second user must then see the folder after a restart with the same read group and file-type whitelist, and without modify rights. A regression here would leave wrong permissions on shared folders without anyone noticing.

The existing tests in this class use helpers such as Store.Start, Dir, Find and Board. They check folder and file behaviour through the context and the BulletinBoard window, for example deleted-by tracking and GetBBFile. None of them drives the dialogs behind "add folder": the DirSelect picker and the DirSettings editor with its copy button. That means the rights-copy behaviour and its persistence across sessions are unchecked. I want one end-to-end scenario, not a unit test of the copy logic. The risk is in how the parts fit together: the selection in the grid, the copy overwriting the form before my manual edit, and the saved record being read back by another user.

The dialogs are modal. I have to queue answers with Store.Answer before clicking the tsbDirAdd toolbar item. Inside those answers I find controls by name with Store.Control and click buttons with PerformClick. The order inside the DirSettings callback matters. I set the name first, then press buttonCopy, then override textBoxPermModify with "ANNA", then press OK. If copy also touches the name field, this order would expose it. This needs System.Windows.Forms in the test file. The template folder "Vorlage" has the read group "Vertrieb" and the whitelist "pdf;txt", and AdminAccessGranted is set so the toolbar action is allowed.

The test should pin down several things. For ANNA, the new folder "Protokolle" allows modify and has ANNA as owner. I close the window, then restart in the same directory as BERND. For BERND, PermRead and Whitelist are copied exactly, BERND can read but not modify, and CheckFType rejects ".exe". The control names dataGridView1, CDIR, textBoxName, buttonCopy, textBoxPermModify and buttonOK still need checking against the designer files.